The resource-loading runtime marks nearly every constructor, method and property accessor with NoInlining attributes. They do nothing for behaviour, add clutter, and keep the JIT from optimising trivial getters. Remove them across the loading requests, the auto-dispose component and the resource manager, leaving behaviour unchanged.

Right now XLoadingTextRequest puts MethodImpl(MethodImplOptions.NoInlining) on its constructor, its LoadingAsync override and its Dispose override, and imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through XLoadingRequest, the prefab and scene requests, the auto-dispose component, and XResourceManager, where even one-line getters such as Instance and IsLoading carry it. None of these methods needs a stable stack frame that I know of, so the attribute only costs readability and inlining. I still need to check whether anything depends on frame-based reflection.

I'm removing the attribute and the now-unused using directive from all of these files together. Doing it for one class and not the others would leave the inconsistency in place. No method bodies, signatures or comments change. LoadingAsync still yields the same way, and Dispose still calls base.Dispose. Before dropping each using line, I should confirm nothing else in that file needs System.Runtime.CompilerServices. The main check is that everything still compiles. Existing load and dispose tests should pass unchanged, because runtime behaviour should be identical.